Two small helpers in the game config loader each store a result in a local variable only to return it on the next line. This adds noise to an otherwise simple class. The wanted outcome is tidier helpers that return their results directly, with behaviour exactly as before.

DataFromJson creates a JSONDataSerializer, deserializes the text into a local T named data, and then returns data. GetLastConfigVersion reads Configuration.Instance.gameConfigVersion as the fallback, asks PersistenceManager.GetInt for LAST_CONFIG_VERSION_KEY with that fallback, puts the answer in a local named version, and returns it. Neither local is ever checked, logged or changed, so both are pure noise. I want each helper to return the call's result directly.

I keep appConfigVersion as its own named local. It makes clear what the default means, and inlining it would make the GetInt call harder to read. Nothing else changes: the same serializer is used, the same key and default are passed, and the return types stay the same. Exceptions from Deserialize still propagate to callers the same way, so callers need no updates. This is a no-behaviour refactor, so no new test is needed. Any existing config-loading tests should keep passing unchanged.